The hearing-instrument property-change handler in the view model still uses the old `IHearingModel` interface name in its property-name checks. The interface is being renamed to `IHearingInstrument` across the project, so these references must be updated or the code will no longer compile.

Today `CurrentHearingSystem_HI_PropertyChanged` compares `e.PropertyName` with `nameof(IHearingModel.SelectedProgramIndex)`, and with `AvailableProgramsVersion`, `State` and `MixInState` on that same interface. It uses the result to set `DirtyFlag.SelectedProgram` or `DirtyFlag.Full` in `toDo`. Once the interface is called `IHearingInstrument`, `nameof(IHearingModel.…)` no longer resolves. The fix is to point each `nameof` at `IHearingInstrument`.

`nameof` gives only the member name, so the strings being compared stay exactly the same. The handler will react to the same events and set the same flags. I'm not replacing these with string literals, because `nameof` keeps the compiler checking the member names. Other code probably still refers to `IHearingModel` and needs a search. A simple test would raise PropertyChanged for each of the four names and check that the right dirty flag is set.